Deleting a word list should also remove word files in MyNotes that no remaining list names, while leaving notes and still-listed words alone. Right now those orphan files are not cleaned up and just pile up in the data folder.

The cleanup that runs after a list is deleted gathers MyNotes file names but adds them to WordListNotesZ instead of PCNT. FilesArray is built from PCNT, so it probably never sees the MyNotes files. That would explain why an orphan like orphan.txt survives. The loops that drop "wl_" and "nt_" names also enumerate FilesArray while calling FilesArray.Remove on it. An ArrayList throws when it is modified during enumeration, so that path needs fixing as well. I'll add the names to PCNT. Because PCNT holds the same names as FilesArray, I can enumerate PCNT and remove from FilesArray, which avoids copying the list first. The rest of the routine after these loops still needs a look.

The test should create a note "kept" on "sun" plus two empty files, orphan.txt and zephyr.txt. It then deletes "breezes" with the Delete key. It should assert that orphan.txt is gone while zephyr.txt and nt_kept.txt remain. Zephyr presumably stays because some remaining list names it.